The arena's game config only carries the rank MMR thresholds and the rank border sprites. It lacks the tournament's rewards, by points and by final rank. Without them, the arena home page cannot open a rewards page that lists what players earn, so the config needs to expose both lists.

ConfigArena today reads "rank_border" into a string array and fills MMRRank from the config JSON. Nothing there describes rewards. The arena panel's new rewards page will iterate the point rewards and rank rewards from GameData.Arena. It needs each entry's reward data, plus its point threshold or rank. So I'm adding PointReward and RankReward arrays of ArenaReward, parsed from "point_reward" and "rank_reward". ArenaReward probably takes a JSONNode; I still need to check that its constructor reads the fields the panel uses (RewardData, Point, Rank).

Both lists share one shape, so I'm using a small static helper that sizes the array from data.Count and builds each element. That keeps me from copying the loop I wrote for RankBorder twice. If a key is missing, SimpleJSON's Count should probably give an empty array rather than fail, but that needs checking. A test should open the rewards page and confirm one row per configured point reward and rank reward.